The parking handler in ParkingController reaches the vehicle root with a redundant `.transform` hop when it turns the vehicle to face away from the stop. It belongs to a wider cleanup of needless indirection across the scripts. Gameplay must not change.

When the vehicle parks, the trigger handler sets isVehicleStayInParking to false. It then takes the collider's grandparent, `other.transform.parent.parent`, and sets its eulerAngles to the stop's own angles with 180 added to y, so the door lines up with the passenger paths. The grandparent is already a Transform, so the extra `.transform` on it just returns the same object. Removing it changes nothing at runtime and makes the line read more easily. It matches the same cleanup being done in LevelLoader, where Vector3s are no longer rebuilt component by component, and in MainMenus.

I keep the rest of the handler as it is: the minimap item removal, the door button and the collider handling. The two-levels-up assumption stays too. It still fails if the collider's hierarchy is shallower than that.

There is no logic to test. A quick play-through of a parking stop should confirm the vehicle still turns to face opposite the stop, with its door toward the passengers.